The pal description lookup in PartySelector is hard to read. GetPalDescription stores the optional "_N" part of the PlayerPrefs key in a local called `result`. That name suggests it holds the returned description, when it is only a fragment of the key. The same misleading name turns up in similar helpers elsewhere. A reader should be able to see at a glance what that local holds. Lookup behaviour for every language must stay exactly as it is.

GetPalDescription builds a PlayerPrefs key from "GARDEN_CHICHEN_DESCRIPTION", the world name, an underscore, the pal ID, and an extra "_" + DescriptionID when DescriptionID is non-zero. It reads the stored int and uses it to index Google2u.Descriptions rows. It returns the _ESP column when the language ID is 1 and _EN otherwise. The local that holds the optional part is called `result`. That is misleading, because the method's actual result is the description string. The fix is a rename to `suffix`, which says the value is appended to the key. I keep the key format, the language branches and the ternary exactly as they are, so the strings PlayerPrefs sees do not change and no saved data is affected. I considered pulling the key construction into a shared helper, since it is repeated three times here and again in PalsWindow.GetPalRawDescription. That would widen a pure naming cleanup into a structural one, so I leave it for later.

The same `result` local in PalsWindow.GetPalRawDescription gets the same rename so the two stay in step. WorldManager.GetNextWord's `num` becomes `next` as part of the same pass. Nothing observable changes. The thing to pin down is that, for DescriptionID 0 and non-zero, the generated keys and returned descriptions are identical before and after. A simple test would set PlayerPrefs keys for both cases and check that both lookups still resolve.